The code that decides whether a card has a live skill compares GetLiveSkillId() against a bare 0. In the skill-training calculations, the no-skill greying logic and the trainer status setup, that 0 is meant as "no skill", but nothing in the code says so. The checks should state that meaning by comparing against the named "no live skill" value, so readers see the intent and the checks stay consistent. Behaviour should not change.

In this file, three calculations guard on the live skill id. The first requires both baseCardData and trainerCardData to have GetLiveSkillId() greater than 0. The other two, which look up an item in masterItemData, check only the base card. All three also require liveSkillData.level below 10. Here 0 stands for "no skill", as a comment in another place says outright. The MemberLiveInfo.eLiveSkillId enum already has a Non member. I will compare against (int)MemberLiveInfo.eLiveSkillId.Non instead of 0. This only works if Non equals 0, so I need to confirm that before changing anything. If it does, the result stays identical. I will keep the strict greater-than comparison, because changing it to not-equal would start treating negative ids as skills. I will leave the level limit of 10 as a literal, since that is a separate question.

The same replacement goes into the no-skill serial list and the trainer card skill flag. The trainer file's initial _status should also use eTrainerStatus.Idol, assuming Idol is 0. It is worth searching for other bare-0 skill checks. A test should show that cards with id Non get no bonus and no skill flag, and that cards with a positive id behave exactly as they did before.